The preferences tests cover providers, but nothing checks a provider's other IDs. A user can add several typed IDs on the provider form, come back later and remove one, and then expect the Queries panel to offer the remaining IDs when building an eligibility request for that provider. Deleting the provider should take its IDs with it. None of this is pinned down today, so a regression in saving, reloading, replacing or cleaning up these IDs would go unnoticed. I want a test covering that whole journey.

The test class already drives the panels through helpers like WithPanel, Field, Click and CellClick, and an earlier provider test looks a provider up with ProviderDao.LoadByInfo by last name. So I can write this as one more fact in the same style. I don't need to change any product code. The job is to follow other IDs from entry on ProviderForm through to the Queries panel and on to deletion.

I'll create a provider named Kildare and add three IDs through the OtherIdPanel, each by setting ddlType and tbId and then clicking btnAddOtherId_Click. I'll use XX, SV and EI so the types are easy to tell apart, then save. Next I reopen the form with ProviderID set and check that the first grid row's IdType reads XX, which shows the first ID entered reloads first. Then I remove that row with a cell click on column 2 of row 0, which is probably the remove column, though the grid layout still needs a look. Saving again should replace the stored set and not append to it. That replace-on-save behaviour is the edge case I most want pinned down, because a leftover XX would show up downstream.

For the downstream check I put a QueriesPanel on the same form, fire EligibilityTab_Enter, and select the provider in ddlProviderID270. ddlProviderIDType270 should then list exactly a blank entry, "SV [SV1001]" and "EI [371234567]". The blank entry is the "none" choice, and the missing XX confirms that the removal took effect. Comparing the full list by display text catches duplicates, wrong order and stale rows all at once. Last, ProviderDao.Delete should leave IdDao.LoadProviderIDs empty for that ID, so no orphaned IDs are left behind.